The bulk order window has been retitled "Batch Upload", but the form-closing logic still looks for the caption "Bulk Order". As a result, the special close handling for that window no longer runs, and its pending orders may not be saved or confirmed when it closes. The close behaviour should recognise the window under its new caption.

The close handling decides what to do by comparing the form's lowercased Text against "Bulk Order". In the popup-closing branches, a match only calls ObjFrm.Close(), which the fallback else branch does too, so those two checks make no practical difference. The check that matters is on mObjForm. On a match, it finds the "BulkOrder" control and applies the modify-mode logic: in modify mode the first close cancels the modification and keeps the window open, and otherwise unsaved orders are saved before closing. Now that the caption is "Batch Upload", that check never matches and this logic is skipped.

The smallest fix is to change the compared caption to "Batch Upload" in all three places and leave the control name "BulkOrder" alone. Matching by form type or control name would be more robust, but it would change the shape of this code more than the rename calls for. One thing to verify is whether other places in the project compare against "Bulk Order" and need the same update. A test should open the Batch Upload form in modify mode and confirm the first close is cancelled. It should also confirm that closing outside modify mode saves pending orders.